The HTTP server's list of open connections is touched from several threads with no coordination. Each connection also stays in the list after it closes. Concurrent connects can corrupt the list, and disposing the server while clients connect can fail. Closed connections should not linger in the list.

Right now each accepted connection is handled inside Task.Run. That task wraps the socket in an HttpServerConnection, adds it to _connections, and runs Process. Dispose walks the same collection on whatever thread calls it. Several tasks can call Add at once, and Dispose can enumerate while a task is adding. With an ordinary list, probably a List, that can corrupt it or throw during enumeration. The entry is never removed either, so the list grows with dead connections that Dispose later disposes a second time. I'll guard every access with a lock on _connections itself, and remove the connection once Process returns.

A concurrent collection would fix the adds, but it would not give Dispose a stable view while it iterates. A plain lock is simpler here. Process has to stay outside the lock, or one connection would serialise all of them. A test should open many connections at once while disposing the server, and check that no exception is thrown and that the collection ends empty once the connections finish.